The ship-to paging handler spells out things the compiler can infer. It wraps the page size in an explicit nullable constructor, names a generic type argument on Count, and upcasts the result to PagingResultBase. This clutters the code. Clean it up the same way the sibling collection and inventory handlers are being tidied, with no change in behaviour.

Today, when parameter.PageSize has no value, the handler sets it to `new int?(result.ShipToQuery.Count<Customer>())`, which is the full row count. It then calls ApplyPaging with `(PagingResultBase)result`. The int-to-int? conversion is implicit, and Count's type argument comes from the query. The cast should also be redundant, since the result type probably derives from PagingResultBase, so it converts implicitly. I'll confirm this compiles against ApplyPaging's signature, in case an overload makes the cast matter. I'm keeping the existing approach: no-PageSize still means one page holding every row, at the cost of the extra count query the comment mentions. Changing that is a separate decision.

The other handlers get the same cleanup: explicit type arguments on ToList, AsQueryable and ToDictionary, and the PagingParameterBase/PagingResultBase casts on the quote collection. Behaviour should stay identical. A test worth adding covers a null PageSize returning all ship-tos in one page, and an explicit PageSize still paging correctly.